The spectrum analyzer display rounds off fractional settings. A reference level such as -12.5 shows as -12, and a non-integer attenuation shows as a whole number of dB. The attenuation menu can also fail to highlight the matching entry, because the current value is cut down before it is compared with the hardware's valid settings. The labels and the menu selection should follow the actual stored values, so that what the operator sees matches what the instrument uses.

Today the control casts `_refLevel` to int every time it builds the "Ref Level:" label, both in the power-units path and in the ref level setter. It also casts `_attenuation` to int when it matches against `ValidAttenuationSettings[i].Value` to pick the `menuPageIndex`, and again when it builds `attenString` for the no-list case. Those casts truncate toward zero, so -12.5 reads as -12. Worse, a fractional attenuation never equals a list entry that holds the real value, and `menuPageIndex` quietly falls back to 0. The fix is to stop casting and use the stored values directly, both for display and for comparison. I don't want to add rounding or a fixed format instead, because any rounding still throws away precision that the hardware accepts. The hardware layer is getting the same clean-up: it drops a redundant `(double)` cast before multiplying MHz to Hz in `SetCenterFreq`.

There are edge cases to keep in mind. The "Auto" sentinel is -1, and an exact comparison against -1 still works as long as callers set exactly -1. The default `ToString()` is culture-sensitive and prints whatever precision the value carries, so I should check how it looks on a non-English locale. Tests should cover several things. A fractional ref level should appear unchanged in the label. An integer value should still print without decimals. A fractional attenuation that appears in the valid list should select its own menu index. An attenuation of -1 without a list should show "Auto".